The fixed-width text box decides several behaviours from per-element mode flags (template element, input element, selectable) that do not follow whether the form is being edited. Switching the form into or out of edit mode therefore does not reliably change how a box shows its editor, draws its cell dividers, renders text or keeps its selection. The box should take these decisions from the form's edit mode. The split area in the middle of the box should only respond when splitting is switched on for it. Layout editing and data entry should then behave consistently.

Today the text box control asks Me(Modie.IsTemplateElement) and Me(Modie.IsInputElement) in five places. These are the focus-loss branch that moves the caret to the start, ControlIsVisible, the TextBox-Viewer drawing in the paint path, RenderContentInternal and RedrawIfNecessary. The split-area hit test in the mouse handling asks Me(Modie.IsSelectable). None of these checks looks at Edit, although the base class already gates the live control on it: its ControlIsVisible returns Not Edit AndAlso a writeable check AndAlso ControlInitalized. The main window toggles edit mode for the whole form through SwitchModusEdit. So a box behaves according to how it was classified, not according to whether the user is currently laying out the form or filling it in. That is the inconsistency I want gone.

The mapping is direct. "Template element" means the form is being edited, so those checks become Edit. "Input element" means the form is not being edited, so Me(Modie.IsInputElement) becomes Not Edit. For the viewer condition, Not IsInputElement OrElse Not Focused becomes Edit OrElse Not Focused. The free-width branch in RenderContentInternal becomes Not renderForContent AndAlso Not Edit AndAlso Focused. ControlIsVisible keeps its shape: the base result AndAlso (Focused OrElse CharWidth = -1), OrElse EditValue AndAlso Edit AndAlso ControlInitalized. RedrawIfNecessary fully redraws a fixed-width box when Not Edit. On focus loss the caret and scroll reset when Not Edit, and the selection is kept while editing.

The split-area test is a separate concern. Being selectable is not the same as wanting the middle band to act as a split handle. So I tie it to Modie.SplitTb and leave the band geometry untouched: MinSplitWidth plus 5 from each edge, and the Y bounds. I could have derived the split behaviour from Edit too, but splitting is its own opt-in and should stay an explicit mode.

This belongs to a wider clean-up of the mode flags. In the related selectable base, the writeable checks move from NotUserWriteable to Modie.ConfigDataConnectRelation. In the date picker, the deleted check becomes Owner IsNot Nothing. I still need to search the project for remaining uses of IsTemplateElement, IsInputElement, IsSelectable, NotUserWriteable and Deleted, because anything left would probably no longer compile or would carry the old meaning. The comments here still speak of template and input elements, so their wording is worth a look.

For tests I would pin the following behaviours:
- A fixed-width box redraws fully with dividers when the form is not in edit mode, and defers to the base otherwise.
- The cell viewer is drawn when editing or when unfocused, but not for a focused box during data entry.
- For a fixed-width box, the focused free-width renderer is used only outside edit mode and only for screen output, never for content output.
- The caret resets on focus loss only outside edit mode.
- Hovering the middle band reports a split only when SplitTb is set.